The charge state mapping from the coreTest finance constants into the app's ChargeState no longer lines up, because both enums now use different members. Finance charges need to map again to the app's current charge states (unpaid, paid, excess, surcharge), so student balances display correctly instead of failing the conversion.

Today MapFrom switches on CalvoTro.coreTest.MS.Const.ChargeState and expects the members Arrears, Sum, OverDue and Current, passing each one to the app member of the same name. Both enums have been reworked, though. The source now has Unpaid, Paid, Overpaid and ToPaid, and the app's ChargeState has Unpaid, Paid, Excess and Surcharge. The arms name members that no longer exist, so this can't stay as it is. The other finance and schedule mappers are being brought into line with their renamed enums in the same pass.

Unpaid and Paid map across by name. Overpaid and ToPaid need an explicit pairing, Excess and Surcharge. For that reason I keep an explicit switch and don't parse by name, as the schedule type mapper now does, because a name match would fail on those two. The InvalidCastException default stays for any value I don't cover. A test should check all four pairings, the two renamed ones in particular, and that an undefined value still throws.